All module pages share one undo history. If a user adds an array on the StoreServ page, then switches to StoreOnce, Nimble or Merlin and presses Undo there, the StoreServ edit is undone even though that page is not open. Each module page should keep its own undo history, so Undo on a page only reverses that page's edits. The editors inside a page, such as the StoreOnce backup scheme editor next to the scenario view, must still record into the history their page's Undo reads. Tests should confirm both rules.

Today the shell registration calls RegisterSingleton<ActionManager>(). Its comment says the purpose is that a page's sub-view models record into the history its Undo reads. That works within a page, but the singleton is container-wide. StoreServViewModel, ScenarioViewModel, BackupSchemeEditorViewModel, NimbleViewModel and MerlinViewModel all take a plain ActionManager parameter, so they all get the same instance. Any page's Undo pops whatever was recorded last, on any page. The existing test pins this behaviour: it asserts that two resolutions of ActionManager are the same object.

Making ActionManager transient would fix the leak between pages but break the reason the singleton exists. BackupSchemeEditorViewModel would get a different history from ScenarioViewModel, and its edits would never be reached by the scenario's Undo. What I need is one instance per page, shared by everything on that page. With Unity, the simplest way to do that is a named singleton for each module, keyed by the module's name: StoreServModule, StoreOnceModule, NimbleModule and MerlinModule. Each view model's ActionManager parameter then gets [Unity.Dependency(nameof(...Module))] for its own module. ScenarioViewModel and BackupSchemeEditorViewModel both name StoreOnceModule, so they keep sharing. Using nameof on the module types keeps the registration and the attributes in sync when something is renamed. The other way would be a child container per module, which is a much larger change to how modules are loaded.

One edge case worries me. Once the unnamed registration is gone, Unity will probably still build a concrete ActionManager for any constructor that asks for it without a name, and it will build a new one each time. A view model I miss would then silently get a history of its own, with no error. I need to check every constructor that takes ActionManager and every Container.Resolve<ActionManager> call. HomeModule gets no history, which should be fine as long as nothing there takes one. The old singleton assertion has to go, because an unnamed resolve would now give two different instances.

In the test file I'll move the container setup, the Prism pre-registrations plus ShellSetup.Register, into a NewContainer(tracker) helper so both tests can use it. The new test doesn't need the analytics tracker, so it passes null.

The new test should resolve each page's history the way Unity would for that view model's constructor. It reads the DependencyAttribute name from the ActionManager parameter by reflection, rather than hard-coding the names, so a missing or wrong attribute shows up. It should check that BackupSchemeEditorViewModel gets the same instance as ScenarioViewModel. Then it records an AddItem on the StoreServ history and calls Undo on the Merlin, Nimble and StoreOnce histories. The item must still be there. It must be gone only after the StoreServ history's own Undo.